In the options screen's initialisation, the local Transform variables that hold the Music and SFX groups are named mpMusicSliderTemp and mpSFXSliderTemp. The mp prefix is what the class uses for its member fields, and "SliderTemp" suggests the variable is a slider. It is actually the parent group that holds both the slider and its number label. This makes the code misleading to read next to the real mpMusicSlider and mpSFXSlider fields. Local names should follow the local-variable convention, describe what they hold, and leave behaviour unchanged.

Initialise finds "Music" and "SFX" under GUILayer/Anchor - Center and keeps each in a local Transform. From each local it takes the "SliderTemplate" child's UISlider and the number label ("Music_Number" or "SFX_Number"). It also hooks onValueChange to MusicSliderChange or SFXSliderChange. The locals are named mpMusicSliderTemp and mpSFXSliderTemp. Their mp prefix makes them look like fields, and their name makes them look like sliders, yet they sit beside the genuine mpMusicSlider and mpSFXSlider fields. Someone skimming could easily mix the two up.

I'm renaming them pMusicGroup and pSFXGroup. The plain p prefix matches the local naming used elsewhere, such as pCenter in the message box overlay. "Group" says the Transform is the container for a slider and its label. I could inline the FindChild chain twice per group, but that repeats the path lookup and reads worse, so I'm keeping one local per group. This goes with similar tidy-ups in other screens, which replace vague names like transform, flag and pBottomLeftBox with descriptive ones.

This is a pure rename within one method. The child paths, the components fetched, the callback assignments and the comment about settings being written only on Back all stay as they are. Since the variables are method-local, no other code can refer to them. A compile plus opening the options screen, checking that both sliders move and update their labels, is enough to confirm nothing changed.